In BattleManager, the array that holds the split battle-end rule string is named CharacterDefine. It has nothing to do with character definitions, so the rule-parsing code is misleading to read. The name should describe what the array holds, a rule's kind and equation. Behaviour must stay exactly as it is.

The evaluator factory splits Rule on ':' into CharacterDefine. It switches on element 0 to pick the evaluator kind, such as "leader". If the switch produced an evaluator, it sets the team and passes element 1 as the equation, or an empty string when there is only one part. The comment already explains the "kind:equation" format, but the variable name suggests character data, and that confuses anyone tracing how battle-end rules are parsed. I'll rename it to RuleParts, which matches the comment and the content.

This is a pure rename inside one method, so the split, the length checks (at least 1 to switch, more than 1 to read the equation), the null handling for unknown kinds and the empty-string default all stay as they are. I'll keep the same local scope and touch no other logic. Existing tests on rule parsing should pass unchanged. A test could still pin down that a rule with no ':' gets an empty equation and that an unknown kind yields null.